Printing a voucher from this form works badly under Mono. The preview's own Print button does nothing, and a separate print dialog pops up after the preview closes. Users should be able to press Print inside the preview and get the voucher on paper, the same way the other voucher screens now behave.

Right now this form keeps a PrintPreviewDialog as a field and points it at printDocument1 in the constructor. The print handler maximises that preview and shows it. Once it closes, the handler opens a PrintDialog and, on OK, swaps in a StandardPrintController and calls Print. The reason is that Mono's preview only logs its Print button click and leaves the document on its preview controller. The other two print screens already work around this differently: they hook the preview's ToolBar ButtonClick, match the button whose Tag is 0, and print on a standard controller. I'm moving that workaround into a shared UtilityHelper.ShowPrintPreview so all the forms share it, and this form then calls it with printDocument1.

With the helper in place, the previewDialog field and its Document assignment in the constructor go away. The helper builds a new maximised preview on each call, and the PrintDialog that used to follow the preview goes with it, so printer choice is no longer offered after previewing. On Windows the preview has no ToolBar, so no handler gets attached and the native Print button keeps working. A test should check two things. Clicking the Tag-0 button prints through a StandardPrintController. Other toolbar buttons don't print.